The video upload dialog in Animator.VideoUtils still has hard-coded English captions: the Close button, the "Video File" field label and the "Upload" window title. Other dialogs pull their captions from the shared localized string resources. Until this one does too, it shows English whatever language the user has chosen. These captions should follow the selected language.

Frm_UploadVideo's initialization sets btnClose.Text, the edtFile layout label and the form Text from literal English strings. That is why this dialog ignores the application language. The other dialogs being converted now look their captions up through Licensing.StringResources.GetString with numeric ids, so I use the same lookup here instead of inventing a separate resource mechanism. I reuse the shared ids where the meaning matches: 6363 is the Cancel text used elsewhere, and it fits a close button whose DialogResult is Cancel. 59631 is the file-path label already used for path fields, and it fits "Video File". The window title gets 83428.

The "Upload" text on btnUpload and the "Uploader", "Title", "Tags" and "Description" labels stay literal for now. They probably need ids of their own later. I still need to check that 83428 exists in every language table. A test should check that each of these captions matches GetString for its id under a non-English language, and that the Close button still returns Cancel.